The end-user message header struct in LORVETRO.EndUserDetails does not marshal to the fixed layout the upload message needs. Its filler arrays have no fixed size and its last filler is too wide. The header has to take exactly 26 bytes so the payload that follows begins at byte 26.

Right now `Filler1` and `Filler3` are bare `char[]` fields with no `ByValArray` size. The marshaller cannot lay them out inline, so the struct probably can't be sized or copied as a flat block. `Filler4` is a `long` marshalled as `I8`, which takes eight bytes where the layout expects four. The upload test reads the message length at offset 20 and the upload type at offset 26, so the header has to come to exactly 26 bytes. That works out as 4 for `TimeStamp`, 3 + 2 + 2 + 9 for the fillers and the field between them, 2 for `MsgLength` and 4 for `Filler4`.

I'll give the arrays `SizeConst` values of 3 and 9 and narrow `Filler4` to an `I4` int. That sum only holds if each char marshals as one byte and there is no padding, so I still need to check the `StructLayout` charset and pack. The deposit header gets the same kind of fix. A test should assert that `Marshal.SizeOf` of `tagMessageHeader` is 26.